The dynamic text manager decides the glyph size with the same check (view size over 7.0 or screen dpi over 200 gives 24, otherwise 16) in four places: both capital-letter pre-requests, the font setup for a text object, and the character request on rebuild. If anyone tunes the threshold or the sizes in one place and misses another, glyphs get rasterized at one size but requested or displayed at another. I want that decision to live in a single place so all four uses always agree, with no change to how text looks today.

Right now the rule "GSystem.ViewSize > 7.0f || Screen.dpi > 200 ? 24 : 16" is written out in Init, in FontFinishData, in the font setup method and in DoOnRebuild. The setup method and DoOnRebuild spell it as if/else blocks that repeat whole statements with only the size literal differing. Today the four copies match, so nothing is broken. The risk is future drift. Capitals pre-requested at one size while labels draw at another would mean glyphs missing from the texture, or extra rebuild churn.

I'll add a private static read-only property that returns 24 or 16 with the existing condition, and call it from all four places. A property suits this better than a cached field. Init is a static coroutine that may run before GSystem.ViewSize settles, and reading it live matches the current behaviour of checking each time. Caching it once could change results if the view size is set later, so I'll avoid it. The property is static because Init, a static method, calls it directly rather than through Self.

In the font setup method, the old branches scaled characterSize by fontSize/24.0f or fontSize/16.0f and then set fontSize. I must keep floating-point division, so I cast GlyphSize to float. I also keep the order: scale characterSize with the old fontSize first, then assign the new one. Reversing the order would make the ratio 1 and break on-screen sizing. The comment about 32 to 24 giving about 1.33 still holds, so I'll trim it rather than drop it. In DoOnRebuild, FontStyle.Normal stays as the explicit style argument.

No callers outside this class should need changes, since the property is private to the class. A test should check, for both screen conditions, that the size used for the capital pre-request, the size set on a text object, and the size requested on rebuild are the same value. It should also check that characterSize times fontSize stays the same after setup, for example a 32 pt object ending at 24 with its characterSize scaled by 32/24.